The bin-state class has grown hard to read. Nearly every member has a boilerplate doc comment that only repeats its name, and the logic is spread over many short lines with terse "//check" style notes. The things that actually surprise readers get lost: how AddFirst picks a position, when overflow is tolerated, and how blockers are lifted and put back. I want the class rewritten in a compact style, with comments only where the behaviour is not obvious. Nothing a caller can observe may change, because rack handling elsewhere depends on the exact positions, return values and exception messages.

The class currently spends most of its length on XML summaries like "Removes the last container." and "Blocks the last channel." that add nothing. Meanwhile the useful explanations sit in long inline blocks, some of them describing the next statement and some the one after it. AddFirst is the worst case. It calls SetCurrentDepth, and if Containers.Count is at least CurrentDepth it lifts blockers through UnblockChannel and checks again. It throws "Bin is full." unless allowOverflow, and otherwise records false in leftOK. It then takes one below the minimum position among entries with a non-empty Id, or CurrentDepth when there are none. It throws "Bin overflow." for a result of zero or less unless allowOverflow. Finally it adds the container and re-blocks on the side UnblockChannel reported.

The work is a restyle, not a fix. I keep every condition exactly as it is. In AddFirst I split the combined "p <= 0 && !allowOverflow" test into a nested if, which behaves the same. I name the return flag and the position local more descriptively. The new comments state plainly that a position of zero or below is still stored under allowOverflow and that the flag stays true in that case. I considered tightening that, for example by returning false there, but that would change behaviour callers may rely on, so it stays out of this change. LastContainer, RemoveLast, BlockChannelLast and UnblockChannelLast get the same treatment: their logic is folded onto fewer lines with the same ordering, the same null skipping and the same BLOCKER checks.

Some points need care while compressing. LastContainer must still lazily create the Containers list before calling Any(). It must still skip null entries and return blockers only when asked. The folded condition "container != null && (blocked || Id != BLOCKER)" gives the same result as the continue-then-test form. The position indexer uses SingleOrDefault, so it returns null for an empty slot and throws if two containers share a position. I note that next to the getter because Add depends on checking occupancy first. In AddFirst, re-blocking repacks everything, so the position just assigned can shift before the method returns. The comment about which side codes 1 and 2 refer to comes from how BlockChannelFirst and BlockChannelLast pad. I still need to confirm it against UnblockChannel itself. The CanStoreAtLast comment about depth 0 also needs a look at CanStoreAt before I rely on it.

Two small name issues come up. CloneTyped casts to ICloneable, and with the generic ICloneable<BinState> in the same project that reads ambiguously. I spell out System.ICloneable so it clearly reaches the non-generic Clone implementation. AutoMAGException currently resolves from the enclosing namespace. I qualify it through a namespace alias so the throw sites read unambiguously, while the type and message texts stay the same.

The same cleanup is under way for RackState. Its block indexer, IsInStock and IsEmpty move into a second partial part of the class, and Rack is likewise split into partial parts. Those moves must keep each signature and behaviour unchanged, including the indexer's tex default of true and IsEmpty treating empty-Id containers as free.

Tests should pin down behaviour rather than text. AddFirst at depth 4 with containers at 3 and 4 should place the new one at 2. A full bin should throw "Bin is full." without allowOverflow and return false with it. A position of zero should throw "Bin overflow." unless allowOverflow is set, and should otherwise be stored with a true return. BlockChannelLast at depth 4 with two containers should give them 4 and 3 and blockers 2 and 1, and UnblockChannelLast should renumber them back to 1 and 2. RemoveLast should discard trailing blockers, and the indexer should throw on duplicate positions.